The message-lookup code in the FrameWork language and Messages classes uses opaque local and parameter names such as `am`, `pathd`, `pathe`, `stre` and `sda`. Anyone reading or maintaining the parsing, file reading and lookup logic has to work out what each one holds. Give them descriptive names in the style the file already uses elsewhere, such as `strDir`, `aDictE` and `strbKey`, so the code reads clearly. Behaviour must not change at all: the same keys, the same values, the same file path and the same returned strings.

`Parse` takes one line of a language file. It upper-cases the characters before the first comma or tab to build the key. It takes the text between the first quote and the next quote as the value, and stores it in `aDictE` only when a closing quote is found. `ReadFile` builds a path from `Environment.CurrentDirectory`, a backslash, `strDir`, another backslash and the file name. It reads every line and passes each one to `Parse`. `TildLessMess` in the language class looks up the key exactly and returns the input when the key is missing. `Messages.TildLessMess` upper-cases the input before the lookup and strips '@' and '%' from the result. `Mess` returns null for null input.

The problem is readability. The names `am`, `pathd`, `pathe`, `stre` and `sda` say nothing about what they hold. Other names in the file already follow a type-prefix convention: `str` for strings, `a` for collections, `strb` for StringBuilders. So I follow that. `am` in `Parse` becomes `strLine`, because it is one line of the file. In both `TildLessMess` methods and in `Mess` it becomes `strMsg`, because there it is a message key or text. In `ReadFile`, `pathd` becomes `strCurDir`, `pathe` becomes `strRelPath`, `stre` becomes `strPath`, and the line array `sda` becomes `aLines`. The loop variable `strl` already fits the convention, so I leave it.

I keep the change to pure renaming. The code invites other clean-ups. The `(""+c).ToUpper()` idiom could be tidied, the redundant parentheses around returns could go, and `Path.Combine` could replace the hand-built path. `vBytes` is filled but never read. I leave all of these alone, because each one risks a subtle change in behaviour. `Path.Combine` could treat separators differently from the backslash concatenation. Mixing renames with logic edits also makes review harder.

The points that need care are the renames inside the loops. Every index and length reference in both loops of `Parse` must move to `strLine`. The key loop runs from index 0 and the value loop starts at `n + 1`, and both must keep their bounds. The null check in `Mess` must still return the parameter itself. Nothing outside these methods should need changes, since only locals and parameter names change. The public signatures stay the same apart from parameter names. Callers that pass these arguments by name would break, so that probably still needs a quick search.

A test should pin the existing behaviour. A line with no quote adds nothing. A line with an opening quote but no closing quote adds nothing. The key stops at a comma or tab and is upper-cased. A later line overwrites an earlier key. `Messages.Mess(null)` returns null. An unknown message comes back upper-cased with '@' and '%' removed.